When azurite is not running, the Azure blob tests do not fail quickly or clearly. They wait through the storage client's retries and then stop with a bare storage error. They should fail at once with a message that azurite is not answering and how to start it.

Right now each Azure blob test class builds its own container reference from AzureJob.Azurite in a field initializer. The constructor then calls container.Create() with the default request options. That means the storage client's default retry policy applies. If nothing listens on 127.0.0.1:10000, the run waits through those retries and surfaces a StorageException that never says azurite is missing. The same setup is copied into at least two test classes.

I'll move the whole setup into one static helper on AzureJob that both classes call from the field initializer, so their constructors no longer create the container. The helper creates the container with a NoRetry policy. It catches only the StorageException whose inner exception is an HttpRequestException, which is what I expect a refused connection to produce, and wraps it in an InvalidOperationException that points to README.md and .ci/run. Other storage errors still pass through unchanged.

The Microsoft.Azure.Storage using becomes unused in this file.

A test should check two things: with azurite up, the container gets created; with azurite down, the failure is quick and carries that message.